Inserting an alias can give back the wrong ID. The insert reads the Alias table's latest identity, so when another session inserts an alias at the same moment, this insert may take that row's key. The sync job queued afterwards then refers to the wrong alias. InsertAliasAsync must return the key of the row it inserted itself.

Today SqlInsertAlias runs the INSERT and then `SELECT Ident_current('Alias')`. That returns the last identity generated for the Alias table in any session or scope. InsertAliasAsync writes that value into alias.ID before it queues the sync job. If a second connection inserts an alias between our INSERT and the SELECT, we pick up its key. SCOPE_IDENTITY() is limited to the identity produced in our own session and scope. That rules out other connections, and it also ignores anything a trigger on Alias might insert. @@IDENTITY is the other obvious option, but it would still be caught by a trigger's insert. An OUTPUT INSERTED.ID clause would also work, but it needs a larger rewrite than this small fix calls for.

SCOPE_IDENTITY() returns a numeric type, and Ident_current does too, so I cast it to int. The cast makes the value line up with QueryAsync<int>. The handling for no value, where ID stays at 0, does not change. The comment that describes what gets selected needs to be updated. A test should run two inserts at the same time and check that each returned ID matches its own row.